The team battle room test only covers listing another player's room, picking it and joining it with the list's join button. Two paths have no coverage: leaving the room with its exit button, and finding the same room again by typing its number into the room select screen. A regression in leave-and-rejoin or in room-number search would go unnoticed. The test should exercise both and confirm that the rejoined room again shows both players.

Today the test boots the lobby, has a socket-driven second player create a room, finds that room's row in the list, joins it, and checks two things: the party has two members, and the master's weapon index matches the other hero's weapon. It stops there. I want to extend the same scenario so it stays one end-to-end flow. A separate test would have to repeat the whole setup of booting the game and making the other player's room. The test name and the leading comment need to describe the longer flow.

After joining, I call UITeamBattleRoomPopup.Instance.OnExitButton(). I wait until the popup is gone and the party count is zero, so the leave has fully completed and a stale party cannot satisfy the next check. Next I fill the input field named _roomNumberInput under UIRoomSelect.Instance with the roomId from the row's GetRoomInfo(), and I include inactive children when searching in case the field is hidden. Then I call OnSearchRoomNumberButton() and wait for the popup to come back with a party of two. Each wait uses the existing ten-second limit. Using Single on the field name makes the test fail loudly if no field, or more than one field, has that name.